The generated CloudBuilder model classes import System.ComponentModel.DataAnnotations next to our own EvteTo.Binding.OpenApi.Model.Validation namespace. They also alias System to global::System, so System is both imported plainly and redefined as an alias. As a result, IValidatableObject and its companion types can resolve to the wrong interface or become ambiguous. The files are also harder to read. Every model should bind only to the binding's validation types, and its System references should be unambiguous. Behaviour such as JSON-text equality and the wrapper-only properties should stay the same.

Each model file opens its namespace block with plain usings of System, System.Collections.Generic, System.ComponentModel.DataAnnotations and System.Runtime.Serialization. One file also imports System.Linq. Each file then adds the alias `using System = global::System;` and imports EvteTo.Binding.OpenApi.Model.Validation. The class declares `System.IEquatable<T>` and IValidatableObject. Its unsupported properties throw `System.NotSupportedException`. Its Equals compares `_jsonString` to `input.ToJson()` with `System.StringComparison.OrdinalIgnoreCase`. Both the DataAnnotations namespace and, probably, the binding's validation namespace supply an IValidatableObject. So importing both lets the bare name bind ambiguously or to the wrong type. The alias that shares its name with the namespace only makes it harder to see what `System.` refers to.

I intend to drop the DataAnnotations import entirely, so the validation types come only from the binding namespace. I will also remove the alias and write the remaining imports as `global::System...`. The code already suggests a smaller fix: keep the alias and rely on it. But an alias named System next to real `System.*` usings is exactly the confusing part. Explicit `global::` qualification at each use, meaning IEquatable, NotSupportedException and StringComparison, removes any dependence on how a nested or sibling namespace called System might resolve. I keep System.Linq where a file already imports it, now with the global prefix. The Newtonsoft usings stay as they are.

Nothing in the logic changes. The throw messages stay word for word, including the existing "Non of" and "anyway" wording. Equality remains an ordinal, case-insensitive text comparison against ToJson, so differently indented or reordered but equivalent JSON still compares unequal, as the comments describe. I need to check that no member of these models still relies on DataAnnotations. Attributes such as Required, or uses of ValidationResult or ValidationContext, would stop compiling once the import is gone. Those would have to come from the binding's validation namespace instead. Probably they already do, but each Validate method needs a look.

The same template produces many model classes, including NiocTrafficResourceAllocation, NsxClusterSpec, NsxManagerSpec, NsxStretchClusterSpec and others. All of them need the identical edit, and the generator template should be updated so regeneration does not bring the old header back. A test should pin down three things. Each model must implement the binding's IValidatableObject, not the DataAnnotations one. Equals must still treat JSON text that differs only in case as equal and text that differs in whitespace as unequal. The wrapper-only properties must still throw NotSupportedException on get and set. A full build of the model project is the main check against a missed file.